When an army's raid has been booked and its start time arrives, the army's action button on the map reads "TO BATTLE!", but clicking it does not take the player into that battle. Clicking it should open the battle scheduler set up to join that exact raid event, so players can actually reach the fight they booked.

Today the map's army action becomes "TO BATTLE!" once a booked raid's slot is live. I take the label from the existing flow; the test will wait for it. The click itself probably doesn't route anywhere useful, since the scheduler isn't told which event to join. The fix needs the click handler to open the BattleSchedulerController with the army's EventID handed over as the event to join on open (JoinEventOnOpen). I'd rather have the scheduler do the joining itself than have the map start the join directly. That keeps the queue logic in one place and out of the map code.

The online test should book a map slot for objective 2 at the current UTC time, the way SCHEDULE books it. It then opens the map, selects the single army and waits until the action reads "TO BATTLE!". After clicking, it asserts that the scheduler's JoinEventOnOpen equals that army's EventID. Whether the join actually succeeds is left to a live run, not this assertion.